The frame-member part of the analysis engine does not build or run correctly. The Gauss-Legendre tables and the packed-diagonal offsets used for tapered-member integrals are probably never filled, so those integrals cannot work. The structure-type check for plane frames and the stiffness-type check behind the AISC direct-analysis axial reduction refer to names that do not match the current enums. Wanted: the member code compiles, and tapered members integrate with a proper 12-point rule. Plane frames must get their out-of-plane end rotations released, and the DAM reduction must reach the axial stiffness terms.

The member class declares private static arrays mIntegrationWeight and mIntegrationLocations, and it uses mDiagLocs to find diagonal terms in the packed 78-entry upper triangle of the 12x12 element matrix. Nothing I can point to fills them, so a tapered member probably hits null arrays. Two other comparisons also look wrong. The plane-frame release block tests StructureType.Frame, but the enums in use elsewhere name their members PlaneFrame, SpaceFrame, SpaceTruss and PlaneTruss. The DAM loop tests StiffnessType.A, but the axial category appears to be Ax. Both need to point at the intended members.

I will add a static constructor that fills these tables once per type. mDiagLocs starts at 0, and each later entry adds the length of the previous row, 12 − (i − 1). That gives 0, 12, 23 and so on. For the quadrature I could paste in a table of twelve nodes and weights, which is an obvious option. Instead I compute them, so no digit can be mistyped. Each root of P12 starts from the usual cosine estimate, cos(π(i + 0.75)/(n + 0.5)). The loop builds P12 with the three-term recurrence, takes the derivative as n(x·P12 − P11)/(x² − 1), and runs Newton until the step is below 1e-15, with at most 100 iterations. The weight is 2/((1 − x²)·P12′²). All roots lie strictly inside (−1, 1), so the denominators never vanish. The roots come out from near +1 down to near −1, and that order does not matter for the sums.

I will keep the release block's two flag settings, rFlag[5] and rFlag[11], as they are. The comment there also mentions trusses, and whether that case needs its own handling still needs a look. The plate element's structure-type checks are being corrected alongside this. Tests should check that the twelve weights sum to 2 and integrate x^22 exactly, and that a tapered member matches a known stiffness. They should also show that a plane-frame model releases the out-of-plane rotations and that only the axial entries are reduced under DAM.